When the apt descent scan finishes, its "Lookup in Progress" message counts only files that failed to analyze. Files with no verdict are left out, so the message can read "Lookup in Progress: 0." while lookups are still pending. The count should cover both kinds of file.

In OnScanCompleted, analyzFailedString is built only when FailedToAnalyzeFilesCount plus NoVerdictFilesCount is greater than zero. The number it prints, though, is only FailedToAnalyzeFilesCount. The existing comment already flags this. If a scan has only no-verdict files, the condition is true but the text says zero. Lookup in progress is meant to be the sum of both counts, the way the scan's progress treats it. So I am printing that same sum. That keeps the condition and the displayed number consistent.

The other fix the code suggests would narrow the condition to failed-to-analyze files alone. I am rejecting it, because that would hide pending no-verdict lookups. The empty-string branch does not change when both counts are zero. The scan progress reporting, which is probably elsewhere, still needs a look to confirm it uses the same sum.

A test should cover three cases:
- Zero failed and some no-verdict files, which must show that count rather than 0.
- Both counts set, which must show their total.
- Both counts zero, which must produce an empty string.